In the new-player remote config handler, the local collections that sort incoming keys have names that do not match what they hold. The one called for store items actually gathers the `store_` keys, and the generic "item" one gathers the `storeItem_` keys. Anyone reading or extending this routing is likely to put a key in the wrong group. The names should match the key prefixes they collect, with no change in behaviour. This is a readability and maintenance fix only.

Right now `remoteConfigNewPlayerConfiguration` splits the incoming key/value pairs into several dictionaries by prefix. Keys starting with `store_` go into `newValuesStoreItem`, and keys starting with `storeItem_` go into `newValuesItem`. The nearby comment explains that `store_` and `storeItem_` stay separate because the prefix match includes the underscore. The names invert that. A reader sees "StoreItem" and assumes it holds `storeItem_` keys, but it holds the plain store keys. Meanwhile the `storeItem_` keys sit in a dictionary whose name says nothing about the store. That mismatch is the whole problem.

I'll rename them after their prefixes: `newValuesStore` for `store_` and `newValuesStoreItems` for `storeItem_`. I'll update the declarations, the `Add` calls and the count checks that forward each group to `GameManager.instance`. I could instead swap which prefix feeds which dictionary so the old names become true. That would also mean swapping the dispatch blocks, and it touches the routing logic for no gain. Renaming keeps the logic byte-for-byte equivalent. Both groups still go through `storeUpdateValuesFromServer`, as they do today. Whether the `storeItem_` group should be handled differently is a separate question that probably deserves its own look. This rename does not decide it.

The variables are local to the method, so nothing else in the project needs to change. I'll still search the file to make sure no other references exist. The only edge case that matters is the one the comment already names: a `storeItem_` key does not also match `store_`, so each key lands in exactly one of the two groups. A test can feed both a `store_` key and a `storeItem_` key into this method and confirm that each reaches the store update exactly once, with its own value. That is the same behaviour as before the rename.